The player-position story test only runs inside the boot scene. It creates every object by hand and calls the restorer's methods directly, so it never checks that a position saved in one scene is restored after going to another scene and coming back. Rework it so it moves between real registered scenes, the way players do. The text-box test also has gaps: it does not cover skipping a cutscene while a random string is printing, it does not check that the initial position falls within sensible vertical bounds, and it does not cover repositioning onto a marker.

Today `PlayerPositionSavedAndRestored` builds a Player, a GameCamera2D, a MainCamera and a `RememberPlayerPosition` straight into the boot scene. It saves, checks that global 262 holds "Boot", moves the player, swaps to a new camera, creates a second restorer "R2" and teleports. Because nothing ever leaves the boot scene, the part that matters most is never exercised: saving in one scene, loading a different one, and having the position restored on return. A test that asserts the saved scene is "Boot" is really testing a situation that never happens in the game.

I want to register a "Street" scene with `EngineHost.RegisterScene` and have its factory create the player, two cameras, the main camera and the restorer. Then I load it with `SceneManager.LoadScene`. Objects that need to be found again after a reload, the cameras, I look up with `GameObject.Find`. I reach the player and main camera through `KickStarter`, because the instances belong to whichever scene is loaded. I capture the restorer from inside the factory, so each load of Street reassigns `rpp` to the new instance. After saving, global 262 should read "Street", and 302 should still read "Cam1".

The middle step is new. I load "Closeup", add a second restorer "R3", and send it `AllowOnStartActionsWhenGamePlayIsRestored`. After two frames the log should contain "[RememberPlayerPosition] Player location will be restored in the next scene: Street", and global 263 should still be true. That pins down that the restore is deferred and not used up in the wrong scene. Then I reload Street, point the main camera at Cam2 to simulate a drifted camera, enter a cutscene, teleport, and expect the player back at (1, 2, 0). The main camera should end up attached to Cam1 at Cam1's position, and the fade asset should be logged. The final null check becomes "R", since the restorer in the reloaded Street is named R, not R2.

I call the restorer's methods through `SendMessage` rather than directly. That matches how these hooks are likely reached in practice, by name from actions and scene events. It also means the test doesn't depend on the methods' visibility. The alternative of keeping direct calls and faking the scene name in the global would still leave the real load path unchecked, so I won't do that.

For the text box, I add a block before the positioning checks. It sets local 13 true, sends `PrintRandomString`, waits 0.25 seconds, calls `SkipCutscene`, and waits another 0.1. I expect local 13 to be cleared, Cell(0,0) present and Cell(0,1) absent, and no half-printed leftovers. The existing stability check after `InitPosition` gets tighter: besides not moving over half a second, the box's y must lie strictly between 0 and 3. A box that stays still but sits off-screen would otherwise pass.

Last, I set local integer 18 to 1 and send `RepositionScreen`. The box should then sit exactly at `m1`'s position. `m1` is presumably one of the markers set up earlier in that test, and I need to confirm it's the marker index 1 maps to. No production code changes here. What the tests pin down is cross-scene deferral and restoration, skip behaviour during random printing, and marker-based repositioning.